Several stub methods in the mesh code still build a local variable and return it, with stray blank lines between. They look unfinished and hide what they actually return. Simplify them to return their value directly, keeping every return value and documented null/non-null behaviour exactly as it is today.

Today GetMeshes copies _meshes into a local list and returns it. The boundary method sets a local to null and returns it. GetNumBadOutputTriangles sets a counter to 0 and returns it. Nothing happens between assignment and return in any of them, so the locals and blank lines only add noise. Returning the expression directly states the behaviour plainly. I am keeping the copy in GetMeshes rather than returning _meshes itself, because the comment promises a new list on every call and callers may modify it. The null from the boundary method also stays, since its comment tells callers to check for null. The count comment needs rewording, because "starts at 0 and is returned unchanged" no longer describes anything once the variable is gone.

The same cleanup applies to the matching stubs elsewhere: ExtractBoundaryFaces, Calculate, FindFromNode, FindAll and both GetColoredMesh methods. Each should keep returning a fresh, non-null object. Tests should pin down three things. GetMeshes returns a distinct list instance with the same contents, so changing it leaves the internal list alone. The boundary method still returns null. GetNumBadOutputTriangles returns 0.